The final boss and the rock can hit, or be hit by, things that touch the empty space around them and not the drawn picture. The boss's box covers its full 128×96 sprite, including the margin drawBoss leaves around it. The rock's box reaches below the rows that are actually drawn. Collisions should match what is drawn on screen, so hits look fair to the player.

updateStageLoop sizes each incoming enemy through setEnemyParam. For id 50, the boss, it passes 128 by 96, which is the whole sprite. drawBoss draws the boss with a 16-pixel margin inside that, so a player just past the drawn right edge still counts as touching it. For id 102, the rock, it passes 64 by 64 at y 168. The rock is drawn 8 above y, so only 56 of its drawn rows lie below y, yet the box covers a full 64 there. A shot just under the drawn bottom still hits it.

I don't want to change the draw methods or the collision routine, because every other enemy already relies on the box being the drawn size. The fix is in the data: give the boss 96 by 64 and the rock 64 by 56, and explain in the comments where those numbers come from. I also need to update the updateStageLoop summary, since the box no longer just means "the size its draw method draws". A test should use the drawn extents from the draw calls. For the boss, it should check that a player beyond the drawn right edge takes no hit and that a player inside it does. For the rock, a bullet level with the drawn bottom should leave the rock in place.